In the model code that builds and pushes the mixer configuration, the loops over the VTD devices and the NBA control-panel devices do not type each element as its concrete device properties class. The body then works against the loosely typed element and gets no compile-time checking against the device class. The wanted outcome is for each loop to handle its elements as the specific VTD or 48T device properties type in both places where these loops occur.

Four foreach loops declare their loop variable with `var`: two over `vtds` and two over `nbaCPs`. The `nbaCP` loops immediately cast with `nbaCP as CTimp48TDeviceProps`, which suggests the `nbaCPs` array's element type is a more general device-props type rather than `CTimp48TDeviceProps`. `vtds` is probably the same. With `var`, the loop variable takes that general element type, so any `CTimp128VTDDeviceProps`-specific member used inside the VTD loops either does not resolve or needs a cast at each use. I still need to check the declared element types.

The smallest fix is to state the concrete type in each foreach: `CTimp128VTDDeviceProps vtd` and `CTimp48TDeviceProps nbaCP`. C# then casts each element once as it iterates, and the bodies stay as they are. The trade-off is that an element of the wrong type now throws an invalid cast exception at the loop header, where today the `as` cast gives null. I leave the existing `nbCP` alias in place to keep the edit narrow, even though it becomes redundant. The pairs of loops appear in two separate build paths, so all four need the same change. A test should run both paths with arrays holding real VTD and 48T device props and confirm they complete.